The picture list gets stuck when something fails. A refresh error leaves the pull-to-refresh spinner running. A failed picture or comment load blocks every later load until the app restarts. Errors from updating likes can go unhandled. Failures should be logged, and the list should stay usable.

In the refresh handler, `listView.EndRefresh()` only runs at the end of the try block. If anything throws before that, the bare `catch { }` swallows the error silently and the refresh indicator never stops. I'll move `EndRefresh` into a finally block so it runs on every path. I'll replace the empty catch with one that logs through `Logger.WriteLine(ex)`, like the other handlers already do.

The paging and comment loaders use `_isPicLoading` and `_isLoadingMissingComments` as guards. Their catch blocks log but never clear the flag, so one exception leaves the guard set and skips all later loads. I'll reset each flag in its catch. A finally block might seem cleaner, but I haven't checked whether the success path clears these flags somewhere other than the end of the try. Resetting in the catch keeps the normal path exactly as it is. The like handler is `async void`, so an exception from `UpdateLikesAsync` can't be observed by its caller and may crash the app. I'll wrap that await in a try/catch that logs. Tests should check that a failing refresh still ends refreshing, and that the next scroll after a failed load triggers another load.